Several message-sending scripts, including the card-draw one, import the whole `Manager` namespace only to call `WebServer.Json`. That brings every other `Manager` name into scope, which probably clashes with global types of the same name and makes references ambiguous. These scripts should depend only on `WebServer` and send exactly the same requests as before.

In PumpCard, the three request cases (Type 1304, Type 1300, and the draw request that carries LOTTERY and CT) each build a Hashtable, serialize it with `WebServer.Json` and append "\r". The bare name works only because of the `using Manager;` directive. The other senders use the same pattern, and some files carry that directive without needing it at all. Importing the whole namespace this way probably lets other `Manager` types shadow or collide with project types.

I'll drop the directive and write `Manager.WebServer.Json` at each call. An alias directive for `WebServer` would also work, but qualifying the call makes the dependency explicit where it is used. Before dropping it, I still need to check that nothing else in PumpCard uses another `Manager` type unqualified, or the build breaks. The same edit goes into every sender that uses the pattern, and files that only carry the unused directive simply lose it. The serialized output does not change: each message is still the JSON object followed by a carriage return. A check should confirm the project compiles and that the strings sent for Types 1300 and 1304 are unchanged.